Several scripts use cryptic variable and parameter names, such as a frame counter called `i` in the particle distance script. These make the code hard to follow and maintain. They should be renamed to descriptive names, and behavior must stay exactly the same.

In distance_delparticle, the private field `i` is a frame counter. Start seeds it with `Random.Range(0,20)`. Update increments it, and once it reaches 20 it runs the squared-distance check against the Player and resets to 0. The name `i` reads like a loop index, and it hides the fact that this throttles the distance check and staggers it across instances. I'm renaming it to `count`. That fits the same cleanup going on elsewhere: `ga` becomes `talkobj`, `uco` becomes `targetcount`, and the single-letter constructor parameters in QDATAHUNT are renamed too.

The field is private and used only inside this class, so nothing else references it and no serialized data breaks. Unity only serializes public or attributed fields. The main risk is missing one of the four uses (seed, increment, comparison, reset), so I'll update all of them together. The logic stays the same: the `>=20` threshold, the `dist*dist` comparison and the Play call. A quick check that particles still toggle with player distance is enough.